The PDF417 control checks for the unrotated case in three places: sizing the control area, taking the caller's offsets in PaintOnGraphics, and filling the background. Those checks probably compare against the wrong "zero" value, so an unrotated barcode can miss the branch meant for it. It should size itself, honour the offsets and fill the background correctly when not rotated, as at 90° and 270°.

SizeControlArea, PaintOnGraphics and the background fill in the paint path all compare MyBase.rotationAngle with RotationAngles.Zero_Degrees. The name RotationAngles probably resolves to more than one enum here. The base class's field seems to be typed with an enum whose unrotated member is No_Rotation, not Zero_Degrees. If so, the first branch may never match an unrotated control. The size would then fall to the swapped branch, and the offsets and fill would use a mapping meant for another angle. I will compare against RotationAngles.No_Rotation in all three places. The 180° branches stay as they are, and the 90° branch in PaintOnGraphics keeps its RotationAngles.Ninety_Degrees check. I still need to confirm which enum each name binds to.

The tests build the value a user sets, PDF417Barcode.RotationAngles, which still has Zero_Degrees. The bare name RotationAngles is unclear in the test file after importing the class's members. So I will alias it as Angles and use it in the PaintsOnAGraphicsAtAnOffset theory. That theory runs at 0°, 90° and 270°, paints at an offset, and should read the data back at every angle. The 0° case is the one that pins this fix. I will also add a short doc comment to DrawsTheDataToEncode.